Constructing RemoteFileHttpBinding or RemoteWSHttpBinding with a configuration name does not pick up the matching entry under remoteFileHttpBinding or remoteWSHttpBinding in the config file. Named configurations should be loaded from the binding's own section so that config-driven settings actually take effect.

Right now the string constructor passes configName to the base constructor. The base probably resolves that name against its own standard binding section, not our custom remoteFileHttpBinding collection. So either the named entry is ignored or the base fails to find it. A private ApplyConfiguration already exists that reads section["remoteFileHttpBinding"], but the constructor never uses it. It also has a latent fault: it asks ConfigurationManager.GetSection for "system.serviceModel/bindings/" with a trailing slash. That probably returns null, and indexing section would then throw.

I will drop the base(configName) call, call ApplyConfiguration(configName) first and then Initialize, and remove the trailing slash from the section path. Initialize still replaces any timeouts the entry set, so I am updating the doc comment to say that. RemoteWSHttpBinding has the same structure and needs the identical fix. A test should build the binding from a named entry, check that its non-timeout settings come through, and check that Initialize's timeouts still win. It should also check that an unknown name reaches the existing null-element error path instead of a NullReferenceException.